The boss-spawning script is hard to read and carries needless baggage. Each random roll that picks a boss is an ordinary integer, yet it goes through a UnityScript string-style parsing helper before use. Every roll variable is named `a`. In `spawnBoss`, the `remoteSpawns` check compares against a local boolean that is always true. I want this code to read as plain C#, with no reliance on the UnityScript helper and with clear names. Behaviour must not change: the same rolls must pick the same bosses at the same spawn points with the same odds.

Right now `spawnAny`, `spawnTanks`, `spawnTrex` and `spawnSpino` each call `UnityEngine.Random.Range` with two integer arguments. They wrap the result in `UnityScript.Lang.UnityBuiltins.parseInt` and store it in a local named `a`. That result is then tested against fixed values to choose a prefab and a spawn point. Separately, `spawnBoss` declares `bool a = true` at the top, and deep in its branching it checks `remoteSpawns == a` to decide between `spawnAny` and the scene's own boss.

None of this wrapping earns its keep. The integer overload of `Random.Range` already returns an `int`, with the upper bound exclusive. The existing comments rely on that: `Range(1, 5)` gives 1 to 4, `Range(1, 6)` gives 1 to 5, and `Range(1, 4)` gives 1 to 3. Passing an int through `parseInt` at best hands back the same value. Either way it ties this class to a UnityScript runtime helper that nothing else here needs. The `bool a` local is the same kind of leftover: comparing a bool with a constant true is just the bool itself. Reusing the name `a` for the roll in the other methods makes the code harder to follow, because it means something different in each one.

So I am assigning `Random.Range(...)` straight to an `int` and renaming the local to `roll` everywhere. I am also dropping the `bool a` local and testing `remoteSpawns` directly. I considered collapsing the deeply nested if/else chain in `spawnAny` into a switch or a weighted table, since the shape of the code invites it. I am leaving the structure alone for now. The goal is a change that is obviously behaviour-preserving, and reordering thirteen branches mixes a readability edit with a logic edit. The branch order, the paired values (2 and 3, 6 and 7, and so on), and the special case for 17 and 18 stay exactly as they are. In that special case, one boss of the same kind is placed at each spawn point.

The edge cases to watch are the bounds. Each `Random.Range` call keeps its current arguments, so `spawnAny` still rolls 1 to 20 and each helper keeps its documented range. I also need to keep the prefab paired with the same spawn point in every branch. For example, `tankS` goes to `secondSpawnPoint`, `trexN` to `secondSpawnPoint`, and `trexS`, `trexB` and `trexM` to `firstSpawnPoint`. A careless rename could easily swap one of those.

Beyond this method set, I should check whether anything else in the class still uses `UnityScript.Lang` helpers. If this was the only use, a `using` or assembly reference may probably become removable, but I need to confirm that before touching it. The `spawnBoss` scene checks for "Aftiki Beach" and "Hunters Den" are not part of this work.

A test should fix the mapping from roll to outcome. For each method, feed every possible roll value and assert which prefab is instantiated and at which spawn point. For `spawnAny`, the 17 and 18 case should produce two instantiations. Another test should assert that `spawnBoss` calls `spawnAny` exactly when `remoteSpawns` is true on the branch that checks it. Tallying outcomes over the full roll range would also confirm the stated odds: tankN at half in `spawnTanks`, trexN at two in five, and spinoN at two in three.